The code that builds the document cover page has picked up clutter. It has using directives it never uses, a field declaration indented out of line, type names spelled out in full even though their namespaces are already imported, and needless casts on table margin and position values. The public setter for the doc-type title style also carries a typo, SetHeadPageDocTypeeStyleId. I want it renamed to SetHeadPageDocTypeStyleId and the file tidied so it reads cleanly. The Word output must stay exactly the same. Callers will need to use the corrected name.

The cover page is built in GenerateHeadPage, which returns an SdtBlock holding the logo, a title table, a content table and a page break. A few static setters feed it, and one of them is SetHeadPageDocTypeeStyleId, with a doubled "e". It stores the style id in m_strDocTypeTitleStyleId. That field's declaration sits indented deeper than the fields around it. None of this is wrong at runtime, but it is untidy, and the typo leaks into every caller's code.

I'm renaming the setter to SetHeadPageDocTypeStyleId. I considered keeping the old name as an obsolete forwarder, but the misspelling would then live on. The callers are in this project, so I'd rather fix them all at once. Every call site of the old name has to be updated, and I still need to search for those. The build will catch any I miss, because the old name stops existing.

The other tidying is mechanical. GenerateHeadPage's signature spells out DocumentFormat.OpenXml.Packaging.ImagePartType twice, but that namespace is already imported, so ImagePartType is enough. The Bmp default stays the same. The casts on LeftFromText, RightFromText and the cell margin Width values can go. A literal like 187 or 144 is a constant that fits in a short, and Int16Value has an implicit conversion from short, so the compiler still lands on the same Int16Value. TablePositionY = 6000 in the same initializer already relies on an implicit conversion, so the change also makes the lines consistent with each other. The other table-building code gets the same treatment. There, the non-constant parameters keep an explicit (short) cast, since an int variable does not convert to short implicitly.

I want to drop the System and System.Linq directives. Before I do, I need to confirm that nothing else in this file uses an unqualified System type or a LINQ extension method. If something does, the compiler will flag it, and I'll keep whichever directive is actually needed. I'm leaving the comments about units as they are: twentieths of a point for 6000, fiftieths of a percent for the "4000" Pct width. Those values do not change.

For verification, the project has to build with the renamed setter and the trimmed directives. A test should build a cover page through GenerateHeadPage after setting the doc-type style id with the new method. It should then check that the paragraph carrying the doc-type title gets that style. It should also check that the floating table's properties come out as before: leftFromText and rightFromText of 187, tblpY of 6000, cell margins of 144 and 115 in Dxa, and a Pct width of 4000. Comparing the generated XML against output from the current code would show that the cleanup changed nothing in the document.